The values that tag an error response by kind (application error, ODBC error, any other exception) follow no single naming style across the controllers. One place writes the ODBC kind as ODBCException and another as OdbcException. The application and generic kinds share names with real exception types such as RsaException and the .NET SystemException, which makes catch blocks confusing to read. Some controllers still use the old Evreren response and exception types. I want every controller to refer to these kinds in one consistent style, kept clearly apart from exception class names, without changing what each handler reports.

Both action methods in this controller end with the same chain of catch blocks. An RsaException becomes an RsaResponse tagged as the application kind, carrying ex.GetError(), the message and ex.GetStackTrace(). An OdbcException is tagged as the ODBC kind. Its error number is the NativeError of the first entry in Errors, or 0 when the list is empty. Any other Exception is tagged as the system kind with code 0. Each one is then thrown through CreateHttpResponseException with InternalServerError. The catch before the final one still rethrows HttpResponseException untouched, so responses already built are not wrapped again.

The trouble is only in the names. ExceptionsType.RsaException reads like the exception class of the same name. ExceptionsType.SystemException reads like the .NET type, though it really covers any unexpected exception. This file spells the ODBC member ODBCException while sibling controllers spell it OdbcException. The enum is probably being renamed alongside, and DbMessage members seem to be moving to the same upper-case style. I would use one convention everywhere: RSA_EXCEPTION, ODBC_EXCEPTION and GENERIC_EXCEPTION. GENERIC says what that branch catches better than SYSTEM does. The other option is to keep the PascalCase names and only fix the ODBC spelling. That leaves the clash with class names in place, so I prefer the rename.

Every caller has to move together or the build breaks. That covers this file, the other controllers, and the controller still on the Evreren types, which moves to RsaApiController, RsaException and RsaResponse. I still need to check the enum definition and any other users of these members. The codes, messages, stack traces, the ODBC fallback to 0 and the status code all stay exactly as they are.

One edge case needs a look. If RsaResponse serializes the kind by name instead of by its integer value, clients would receive different text. If so, the members need explicit values or a stable serialized name. A test should force each of the three branches and check the kind in the response, the error code (including 0 for an ODBC exception with no errors), and the HTTP 500 status. It should also confirm that the serialized kind matches what clients received before.